The example home scene we use to drive the game in tests is missing several parts of the real home screen. Today there is no toilet to drop poop into, no fireplace to light, no way to open owned furniture as an inventory rather than the store, and no buttons to go to the mine or to start creating another pony. Also, when the player unselects the end wall, its "build a room?" question stays open. I want the scene to have all of these and to behave like the game, so that care, furniture, mine and new-pony flows can be tested end to end.

Right now `Build` in the home scene class makes the canvas, colour changing, the rooms, zoom and the grab pointer. The store area has food, toy and furniture store buttons. The HUD has pony portraits and the pony HUD. The minigames menu is exposed through `MinigamesButton`. The end wall created in the rooms code has a `SelectableObjectEvent` that switches its enabler on and off. A test that wants to flush poop, warm a pony by a fire, open the furniture inventory, go to the mine or create a second pony has nothing to click or to drop onto.

I'll add the missing pieces in the same style as the rest of the builder. Each one is a static field, so tests can reach it the way they already reach `FurnitureStoreButton`. The toilet is a sprite renderer with a trigger `Collider2D`, tagged "Toilet", placed at (-26, -3) on `PonyConstants.PlayLayerZ` so it sits in the left room on the play layer. I'm using the tag because the poop code probably identifies the toilet by tag rather than by component. I still need to check what tag it compares against.

The fireplace goes at (34, -1, 9) in the right room. Its `UseButton` is an `InWorldButton` with its own collider and a `SoundInWorldButton` that plays the "Click" clip. The `Fire` child is built inactive and carries a `SoundSource` with the "Fire" clip. I'm parenting the `FireplaceArea` trigger under `Fire` rather than under the fireplace root. That way the warm area turns off whenever the fire does, and no extra state has to be kept in sync. Both are built after the rooms and before zoom, so they exist in the scene before anything else looks for them.

For navigation, I'll put a `LocationChangeProxy` on the new buttons instead of loading scenes directly. The proxy is probably what handles the transition and saving in the real game. `MineButton` sits on the canvas and targets `MineScene.Name`. The mine scene's back button targets `HomeScene.Name`, so the two scenes are symmetric. `NewPonyButton` sits in the HUD and targets `PonyCreationScene.Name`. `FurnitureInventoryButton` sits next to the store buttons and calls the furniture window's `OpenAsInventory`, which is the counterpart of `OpenAsStore`. The file then needs the InWorldUI and LocationChange namespaces.

The end wall fix is one extra listener. On `OnUnselectEvent` it also calls `RoomsBuilder.QuestionLerper.Decrease`. The build question belongs to the selected wall, so unselecting the wall should close it, just as building a room does. One edge case: `QuestionLerper` must already be assigned when the wall is built, or at least when the listener fires. I'll check that `RoomsBuilder` is set up before the end walls are made.

Tests should pin down several behaviours:
- Poop released over the toilet's trigger is disposed of and drops out of the saved items.
- Clicking the fireplace button lights the fire and clicking again puts it out.
- The area only affects a pony while the fire is lit.
- Unselecting the end wall closes the build question.
- The inventory button opens the furniture window in inventory mode, listing owned, unplaced pieces.
- The mine and new-pony buttons change location to the right scenes.